The welcome/notice dialog still saves "never show again" into a global config entry, ShowWelcome. The main window no longer reads that entry, so ticking the box does nothing. The choice should land in the per-user settings that the announcement check reads, and persist across restarts.

Right now, when WelcomeInfo closes with chkIsNeverShow checked, it calls GlobalCache.GlobalConfigCache.UpdateGlobalConfigCitable("ShowWelcome", "True"). The constructor uses MyInitialize. The file also pulls in COM.Interface.Control and HSUCF.Tools.Crypto. The sibling dialogs are moving to user settings held in XmlGlobal.OperateSystem and saved by XMLOperate.Instance.SaveTemParam. SysSettings now reads DisplayAnnounce from there, and the main window is said to check it before showing the announcement. So this dialog should write DisplayAnnounce = "0" and save, the same way Welcome does.

I keep the existing rule. Only a checked box writes, and unchecking never restores the setting. The save still happens before base.OnClosing. I switch MyInitialize to the standard InitializeComponent. I also swap the usings for COM.XmlOperate and drop the ones that are no longer needed. A test should check that closing with the box checked leaves DisplayAnnounce at "0" after a reload, and that closing unchecked leaves the stored value untouched.